Three problems in the Sankey data-access class need fixing. First, cycle lookups throw whenever a cycle table is cached but the requested cycle is missing from it. The lookup should fall back to the session service, just as it does when nothing is cached. Second, unit text is wrong because the unit id is treated as a measurement id, so the text shown is that of some other record's unit. It should be the text of the unit with that id. Third, the streamed journal reader stays open if copying its rows fails. It must always be released, including on errors.

Today GetCycleInfo branches only on whether cycleTable exists. If the table is cached, it dereferences FindByZYKL_ID(cycleID).ZYKL_WERT directly, so an unknown cycle returns null and the property access throws. The session's Dashboard.GetCycleInfo is reached only when no table is cached. I want one condition: use the cached row if the table exists and contains the cycle, and otherwise ask the session. The static counterpart gets the same fallback, and Release now clears cycleTable too, so a stale cycle cache no longer outlives the session. Looking the row up twice is a little redundant, but it matches the existing style. A test should cover a cached table without the cycle, a cached table with it, and no table at all.

GetUnitInfo currently casts unitID to decimal and passes it to GetMeasurementConfigObject. It then reads that measurement's EINH_ID and resolves it through cfg.MeasurementUnits. A unit id is therefore interpreted as a measurement id, and the result is the unit of whatever measurement happens to share the number, or an empty string. The plain fix is to look the id up in unitTable with FindByEINH_ID and return EINH_KTEXT, or "" if no row matches. I need to check that unitTable is populated wherever this instance method runs, because a null table would now throw. A test should check that a known unit id returns its short text and an unknown one returns an empty string.

In SelectMeszjournalStreamedVersionedRange the reader is obtained first, the rows are imported in blocks of 5000, and Dispose is called only after the loop finishes. An exception during ImportRow or enumeration therefore leaks the reader. Wrapping the reader in a using block releases it on both paths. Creating the detached table before opening the reader keeps the reader's lifetime confined to the copy loop. The static helper gets the same treatment. A test should make the import throw and assert that the reader is disposed.